Several XML doc comments on the COM interface definitions state things the declarations don't support. AlignColumn's comment says both it and AlignColumnSide cross as BSTR. The read-only colour property at DispId 70 claims a leading underscore signals read-only. These comments should describe only what holds, so readers aren't misled about marshalling.

On AlignColumn, the summary says "both cross as BSTR", which lumps AlignColumnSide in with the string property. AlignColumnSide is probably not a string, so I need to check its declaration further down. The safe wording claims BSTR marshalling only for AlignColumn, while still pointing to its pairing with AlignColumnSide. The property at DispId 70 credits a naming convention, a leading underscore, with marking it read-only. I'm not sure that convention holds here. So I'll keep the factual part: the value is read-only and its OLE_COLOR encoding matches BackColor's.

These are comment-only edits. DispIds, attributes and signatures stay as they are, so there is no behaviour to test. Related comments elsewhere get the same treatment: the skipped DispId 11 wording, the GUID digit counts and the "As*" members description. I'll check that those now match their declarations too.